Starting a light attack while a heavy attack is still running, or the other way round, leaves the first attack going alongside the new one. The two fight over the attack routine, so roots and timers go wrong. Starting either attack should cleanly end whichever attack is already in progress.

In the action switch, the Attack case calls StopAction only for WeaponAction.Attack, and the HeavyAttack case only for WeaponAction.HeavyAttack. A light attack therefore restarts only a running light attack, and a heavy attack only a heavy one. If the player switches type mid-swing, the old action is never stopped. Its roots and timer are never reset, and the existing comment's intent, that a restart resets roots and timer, only holds within one attack type. Both attacks probably share _attackRoutine, so a cross-type start likely leaves two routines contending for it.

Since the two kinds are really one exclusive slot, I'll have each case stop both actions before triggering its animation event. I'll also update the comment to say one routine owns _attackRoutine. I still need to check that StopAction on an idle action does nothing harmful, and that stopping HeavyAttack releases its roots like Attack does. A test should start a heavy attack, then a light one, and assert that only one routine is running and the heavy attack's roots are cleared. It should also cover the reverse order.